This account page is hard to read because of leftover clutter and vague names. Three handlers that switch between the account, orders and profile views each declare two colour values that are never used. The login check stores the server response as `soup` and the parsed user as `use`, which says nothing about what they hold. The alternating row colouring goes through a throwaway `color` variable. The wanted outcome is the same behaviour, with no unused locals and with names that say what each value is. The sibling pages are getting the same naming cleanup at the same time.

Today, each of the three view-switching branches sets the visibility of `GRD_Info`, `GRD_ID` and `GRD_Deconnect` and then points a web view at an account URL: `wbw_Cpt`, `wbw_Comm` or `wbw_Info`. In between, each branch builds `col1` and `col2` with `Color.FromHex` and then never reads them. They probably remain from a gradient or styling idea that was dropped. `Color.FromHex` only returns a value, so deleting those lines cannot change what the user sees.

The login routine downloads the connect endpoint with `DataHelper.DownloadPageAsync3` into `soup`. It checks for the `["-1"]` failure marker, then parses with `ConvertJSON4<Utilisateur>` into `use` and sets `resultat` when the result is non-null. The name `soup` suggests HTML scraping, but the code treats the body as JSON. I'll rename it `json`, and `use` becomes `utilisateur` to match the type. Both names are local to the try block, so nothing outside it needs to change. I'm keeping the control flow exactly as it is. That means the empty-string check, the `Contains` test, the alert text and the early `return false` all stay the same.

In the row colouring, the even and odd branches each create a local `color` and assign it once. I'll assign `Color.FromHex("#2076a9")` and `Color.FromHex("#116496")` directly to `cell.View.BackgroundColor`. I'm not moving those hex values into shared fields or constants. That would widen the change past a cleanup, and the other pages being touched alongside this one only rename locals and one handler and don't restructure anything.

The sibling pages get matching renames: `x`, `Page1`, `s`, `w` and `resultString2` become descriptive names. One page also renames a tap handler to `TapGestureRecognizer_Tapped_Identifiants`. That rename has to be matched in its XAML, or the build breaks, so it needs a look there. For this file, nothing outside the edited blocks depends on the old names. No test should see any difference. A login check with good and bad credentials should still return true or show the identification alert. Each of the three tabs should still show and hide the same grids and load the same URLs. Alternate rows should still get the same two background colours.